In the battle controller, the helper that checks for a coin shower is named so that it reads as "a shower is running", but it answers true when no shower instance exists. The jackpot-end check therefore reads backwards. The name should say what it actually returns, so the logic isn't misread or "fixed" the wrong way.

In state 4, BattleManage sets StageManage.jackpot_end to 1 when IsCoinShower() is true. The comment there says the jackpot ends once no CoinShower instance is left. The helper's body starts by testing CoinShower.Instance == null, so it almost certainly returns true in that case. The behaviour is right, but the name says the opposite. Anyone reading the state-4 branch would think the jackpot ends while a shower is still running, and might flip the condition.

I'll rename the method to NoCoinShower and update the state-4 call site, leaving the body and the jackpot_end logic as they are. I'm renaming rather than inverting the return value and negating the call, because that would touch logic for no gain. The method is public virtual, so I still need to check for subclasses that override it and for callers in scenes or other scripts, though I expect none. Since behaviour doesn't change, a test only needs to confirm that jackpot_end becomes 1 in state 4 once CoinShower.Instance is null, and not before.